The Play button on the boss-mode pre-start panel does nothing, so a player can pick a boss and a difficulty but never actually fight it. Pressing Play should take the player into the gameplay scene with that boss at the chosen difficulty. A win should then grant the rewards the panel listed and open up the next difficulty, which completes the boss-mode loop from the menu.

Today PreStartModeBoss never gives btnPlay a click handler. OnEnable also bails out early when btnPlay is null, with a note saying the scene builder does not wire it yet. Since the builder now does wire the button, I can drop that guard and hook the button up once in Start, not in OnEnable, so that reopening the panel does not stack listeners. The handler only needs to load the "GamePlay" scene. The panel has already recorded the chosen boss and mode, and BossMode is already the selected game mode. So GamePlay can read the selection from the profile, and nothing needs passing across.

On the gameplay side, LevelController.Load now takes a file name, so boss levels can load from levels/Boss{n}. UIIngame gets a reward list on the end screen, built by a shared helper. A test should tap BtnPlayBoss and check that GamePlay loads and the expected boss appears. After a win, it should check the coin, gear and fragment prefs and that LevelBoss_0 advances. Finally, replaying the top difficulty should unlock the next boss.